The local variable that holds the scaling factor returned by getErst, used to prorate bdater.erst, has a name that says nothing about what it holds. Readers of this billing-date code cannot tell what the value means. It should get a descriptive name so the calculation is self-explanatory. Behavior must stay exactly the same.

Right now the factor that getErst returns for the renverio, monat and the kasse looked up by bdater.bn sits in a local int called maskade. It is then applied as bdater.erst * (long)maskade / 10000L. The name is unclear and tells nothing about what the value is: a factor scaled by 10000, applied to erst. The nearby comments already explain the scaling, so a name tied to erst and its role as a rate, such as erstSatz, makes the line read naturally alongside them. I am only renaming the variable and leaving the arithmetic alone.

I keep the multiply-first order, the long cast and the truncating division by 10000L exactly as they are. The comments lean on these for precision and for avoiding overflow. The variable is local and used in only two places, the assignment and the product, so nothing else in the project has to change. Existing tests for the erst proration should pass unchanged. A test like the commented example (12345 with factor 5000 gives 6172) would pin down that the behavior is the same.